When audio chord detection is on, the dynamic chord detection screen only filters the app's own playback out of the detector input while audio is routed to the guitar. The bleed problem happens when sound comes out of the device speakers and the microphone picks it back up. Filtering should apply for speaker routing, matching the playback chord detection logic.

In ChordDynamicDetectionController, AudioSession.ShouldFilterOutput is set in three places: the OnRoutingChanged listener, Enter, and OnChordDetectionMethodChanged. Each requires the routing to equal AudioRouting.Routing.Guitar and the detection method to be Audio. That is the wrong route. Output filtering exists because, during playback through the speakers, the mic hears the app's own audio and audio chord detection misreads it. With Guitar in the check, filtering runs when it isn't needed and is skipped when it is. The playback-side ChordDynamicDetectionLogic checks a speaker route instead, and it is moving from InternalSpeakers to Speakers. So the routing enum probably now uses Speakers as the name for that route, and I should use it too.

I'll replace Guitar with Routing.Speakers in all three places and leave the method conditions as they are. Fixing only one would let the flag flip back when routing or the method changes. Other routing values should not enable filtering. Tests should check that ShouldFilterOutput is true only for Speakers with the Audio method, after Enter, a routing change, or a method change. Any other code that still uses InternalSpeakers needs a look.